The character panel has two controls that no test covers. The pet button steps to the next unlocked pet. The left and right set buttons step between saved equipment sets. Nothing stops a change from breaking either one: the active pet could fail to switch or fail to be saved when the player leaves the panel, or moving between sets could leave the wrong weapon equipped. I want tests that drive both controls the way a player does. They should confirm that the pet switch shows in the panel and is stored on the account, and that an unsaved set wears the base items while going back restores the first set's gear.

The existing character tests start a returning player with GameStart.BeginReturningPlayer, open a panel through OpenPanel, and check state through Player, for example Player.GetActivePetDetails().m_petId. I want to reach the panel's own controls in the same way. I'll read private members of Menu.m_sharedCharacterInfoPanel through GameStart.Get: m_petButton, m_currentSetLabel, m_leftSetButton, m_rightSetButton and m_equipCells. Then I'll press them with Click, so each test goes through the real UI path and not straight into the Player methods. Those field names need a check against the panel class so the reflection lookups resolve.

For the pet test, I give the account a second pet, PET_DODOBO. I wait with RunUntil, bounded at 100, until the pet cell is active and has data. I first assert that the cell shows PET_WOLF, so the test depends on the default pet. After one click, both Player.details.activePet and the cell's data should show PET_DODOBO. Saving is supposed to happen when the player leaves the panel, so I navigate to MainMenu.Menu.Home and wait, bounded at 30, for account.ActivePet to change. That wait is the part that proves the choice is saved and not only held in memory.

The set test needs a non-base weapon in set 1. I add WEAPON_SWORD_GHOUL through the server, unequip WEAPON_BASE on the account and equip the sword, all before the panel opens. The panel builds its equip cells asynchronously, so I wait until m_equipCells is non-null before reading the label. To avoid depending on the localized prefix, I assert only that the label text ends in " 1" or " 2". Stepping right to set 2, which was never saved, should leave Player.IsEquippingBase true for the weapon slot. Stepping left back to set 1 should put the sword back. I compare the weapon slot's DB_ID against the sword's DbId and not its item id, so that a different copy of the same item cannot pass.

Together these pin down three things: one click moves the pet, leaving the panel saves it, and moving between sets round-trips the equipped weapon.